The web browser module's static ModuleInfo is never given a value, so anything that reads it, including service registration by module Id, can hit a null. Its commands are also not registered with the shared command target. The module should be fully described and its commands usable.

Right now WebBrowserUI declares a static moduleInfo field with no value, and the registration code later reads moduleInfo.Id when it calls ServiceManager.RegisterService for IWebBrowserService. Unless something else assigns it first, that dereference fails, and the ModuleInfo property hands out null. Other modules get the same fix: HelpUI and DebuggerUI initialize their ModuleInfo inline with a fixed Guid, a display name, a ConfigRes group, the assembly name and a service type name. I follow that pattern instead of filling the field lazily in the property getter, so every module reads the same way. I use ConfigRes.GroupWebBrowser and "JallaRel.DbTools.App.WebBrowserService", and the assembly name comes from typeof(WebBrowserUI).

The browser's commands are also never hooked up. I call WebBrowserControl.RegisterCommands(CommandTargetHelper.Default) right after the service registration. The fixed Guid has to stay stable and be unique among modules, so it probably needs a check against the other module ids. A test should show that ModuleInfo is not null, carries that Guid, and that registration no longer throws.